The crane arm update code stores the arm's pitch and its extension in two locals named temp and temp1. The names say nothing about what they hold, so the pitch wrap and clamp and the length clamp are harder to follow than they should be. Other scripts have similarly vague locals. I want these locals to have names that say what they hold, so the arm logic reads clearly. Behaviour must stay exactly as it is: same clamping, same limits, same results every frame.

Right now the update reads ArmBody.localEulerAngles into a local called temp. It adds rotArmAngle to its x, and adds 360 when the sum is at or below zero. It then snaps x to 0 if it is at or below 90, or to 280 if it is at or below 280, and writes the vector back. Extension works the same way. The code reads ArmController.localScale into temp1 and adds stepArmLong to z. It clamps z between ConstValue.cMinArmLong and cMaxArmLong, using >= for the upper bound and <= for the lower, and assigns it back. The logic itself is not the problem. The issue is that temp and temp1 hide which vector is the rotation and which is the scale, so you have to re-read the source line every time.

I'll rename them armAngles and armScale. Those names state the role and match the properties they copy. I'm keeping the copy-modify-assign pattern, because Unity returns these vectors by value and the component has to be written back as a whole. Restructuring the clamps would be more than this task asks for and could shift behaviour. Every comparison, constant and assignment order stays as it is. I also need to check that neither new name clashes with a field or another local in this class.

The same cleanup makes sense for the vague locals in the other scripts, such as k, kkk, g and poss. Those are also pure renames. A check here only needs to confirm equivalence. For the same inputs, the pitch should still wrap and land on 0, 280 or an unchanged value, and the z scale should still clamp at the two constants, with Arm2 snapping afterwards as before.